The side panel of virtual buttons in the main window needs to show the current condominium's real buttons. It should list only active buttons, sorted by name. Each button should carry the output it fires, the module it belongs to, its firing time and its identification setting, and an icon that matches its receptor and module type. The panel should always look full, so empty disabled slots fill it up to a fixed minimum. The window also still has a leftover test handler that opens a scratch window. It should go, along with imports that are no longer used.

The main window already has the pieces the panel needs. The list field `listaBotoes` holds rows of `GlobalVariables.BotaoRow`, `AdicionarBotoesVazios` pads the list with placeholders, and `getBotaoIcone` picks a Material Icons glyph from the receptor type, the module type and the model. The `lvBotoeira` list view shows the rows. What's missing is one place that fills these from the database for the current condominium. There's also a `Button_Click` handler that does nothing but open a `teste` window, which is clearly a leftover from development.

I'll query `db.BotaoVirtual` filtered by `ativo` and `condominio_id == GlobalVariables.ID_CONDOMINIO`, ordered by `nome`. I'll project straight into an anonymous type that reaches through `receptor_saida.receptor.modulo` for the output number, receptor type, module name, module type id and model. Projecting this way lets the query provider build one joined query. Loading the entities and walking their navigation properties would cost a round trip per button, or it would need explicit includes. The mapping to `BotaoRow` has to happen after `ToList`, because `getBotaoIcone` is ordinary C# and can't be translated to SQL. Every real row gets `ativo = true`, a transparent background and a collapsed ellipse. Then I call `AdicionarBotoesVazios` with the panel size and set `lvBotoeira.ItemsSource`. I'll keep the minimum of ten as a named constant so the number has one home and its meaning is documented.

Edge cases: `modulo_tipo_id` can be null. `getBotaoIcone` is documented to handle a null or unknown module type, so I pass it through unchanged. A button whose `receptor_saida` is missing would break the projection if `saida_numero` is a non-nullable column. I should check whether the foreign key is required before relying on it. With more than ten active buttons, the panel should show all of them and add no placeholders. Whether `AdicionarBotoesVazios` only pads up to the count, and never trims, needs a look. The filter uses only `ID_CONDOMINIO`, not the parent condominium. That matches the stated need. The name `GlobalVariables` here probably resolves to the project's own class inside this namespace, so the `using static` for `MiveMex.Support.GlobalVariables` can go without changing behaviour. I'll confirm that at compile time.

Cleaning up the imports brings in a name clash. `Dispositivo` and `ModuloTipo` probably exist in more than one of the namespaces this file imports. Rather than qualifying every use, I'll add aliases pointing them at `MiveMex.DB.Model.Dispositivo` and `MiveMex.Enumeration.ModuloTipo`. The imports I'm dropping are `Integrador.DB.Integrador`, `Integrador.Relatorio`, `MiveMex.Models`, `MiveMex.Support.DataBase` and the static `GlobalVariables` import. They appear to be unused once the test handler is gone, and the build will tell me if any of them still is.

Other things have to change too. The XAML element wired to `Button_Click` must lose its handler, or the markup won't compile. The `teste` window can probably be deleted if nothing else opens it. Wherever the panel is refreshed, such as at startup, after login or after editing a button, the new loading method should be called. That's why I'm making it public.

A test should check several things: inactive buttons and buttons from other condominiums are excluded, the rows come out sorted by name, each row's icon matches what `getBotaoIcone` returns for its receptor and module, the list is padded to ten when there are fewer buttons, and it isn't cut short when there are more.